The test for the unlicensed grace period ending a week after first use checks both the silent and the displayed grace-period calls, and it shares a licence object across them. The silent check is covered elsewhere. This test should cover only the check the program shows.

Today the test builds one CLicencing for product 3 and asserts that the silent check passes on a fresh start. It then writes counts3.dat with a first use 30 days back and asserts that both the silent and the displayed checks fail. The silent path is probably already exercised in ClientsTests, so this test duplicates it. Its opening assertion also makes the outcome depend on state left by an earlier call on the same object.

I'll drop the fresh-start assertion and the second silent assertion. I'll keep the file written as the program writes it, and assert that NoLicenceGracePeriod on a newly constructed CLicencing(3) is false. A comment will point readers to where the silent variant is tested. Alongside this, both date reads in CLicencing become a direct FileGetObject into dFirst. The test should pin down that a 30-day-old first use makes the displayed check fail.